Window titles show their internal keys instead of readable text: the city-founding window reads "createCity" and the city window reads "city". The headless screen dump also lists texts that are not really visible, such as ones under a disabled canvas or an expired message parked outside any canvas. Titles should be real texts, and the screen output should match what a player sees. The tests should check both.

Right now `Window<T>` in the region scene builds the header title with `Build.Text(name + " Title", …, name)`, so the key itself becomes the title. I plan to switch it to `Common.LangText`, which probably looks the key up as a language entry. That should make "createCity Title" read "Found a City" and "city Title" read "City". The Create button gets a "Found City" label the same way. The runner's `screen` and `Find` only check `activeInHierarchy`. That misses two cases: Ctrl+H turns off the HUD canvas but leaves the objects active, and an expired message is probably parked at the scene root with no canvas. So I will add a `Shown` check. An object counts as shown only if no ancestor canvas is disabled, and, for a RectTransform, only if some canvas sits above it. I am not switching to checking the CanvasRenderer alpha, because the parking convention is what the message code probably relies on.

For tests, a `TestWorld.Screen()` helper captures the output of `screen`. The monument test asserts the create title text, asserts that the ": Invalid city name" message appears, and then uses `RunUntil` with a limit of 10 to wait until the message leaves the screen. It also asserts "city Title: City" once the city window opens. The HUD test checks that "Hotkey1: 1" disappears after one Ctrl+H and comes back after the second.